After connecting and then disconnecting, the viewer's internal connected state stays wrong. In addition, the host DSP task item's memory server is not released on disconnect when that item is not one of the loaded CCS files. This leaks resources and breaks reconnect logic. Disconnect should fully clean up, and the connected state should always match the real connection.

On connect, the code loads the list of CTRV DSP task items, resolves hostDspTaskItem from dspTask, and sets ConnectionStatus to Connected. It never sets the isConnected field, though the disconnect path sits under an "if currently connected" check that probably depends on it. So isConnected can drift from ConnectionStatus. I'll set isConnected to true next to the Connected status and to false next to Disconnected, so both change together.

On disconnect, each item in ListOfDspTaskItems is disposed and its memory server released. The host item is left out unless it is also in that list. I'll dispose and release it only when it is non-null and not contained in the list. That keeps a shared item from being disposed twice.

A test should connect with a host task that is not in the loaded list, disconnect, and check that its memory server is released exactly once. It should also check that isConnected returns to false and that a second connect works.